During a backward knockdown (caidoDirection 2), the character's backward tilt flickers or flips between frames instead of easing smoothly to the fall angle. It should settle on a steady backward lean, the same way in every character animator that shares this fall logic.

Each frame in the backward-fall branch, the code lerps transform.eulerAngles.x toward caindoRotation.x, negates the result, and writes it back. Unity reads eulerAngles.x back as a non-negative value in degrees, so a small negative tilt written one frame probably comes back the next frame as something near 360. Plain Mathf.Lerp then interpolates numerically from that large value, and the result is negated again. The sign and magnitude keep bouncing, so the tilt never converges. The root cause is treating a wrapped angle as a linear number and flipping it after the interpolation rather than before it.

I will use Mathf.LerpAngle instead, with -caindoRotation.x as the target, and write the result back unnegated. LerpAngle takes the shortest path across the 0/360 wrap, so the angle eases steadily toward the backward tilt. movetoback = 1 and the backward translation stay as they are. The same pattern is copied across many animator classes, including the Goku, Jiren, Broly, Hitto, Keeru, Zamasu, Uub and KidBuu ones, so each needs the same fix. A test should step several frames from an upright pose and check that x moves monotonically toward the equivalent of -caindoRotation.x without flipping sign.